A sample clip whose stored region end is 0, which is how drops and the clip editor write it to mean "to the end of the entry", renders as silence in the exported song. Such clips should play the whole sample at its own pitch.

Right now the clip render treats only a negative RegionEnd as "the entry's end". A region end of 0 is taken literally, so `to` is clamped up to `from`. The span is then under 2 frames and the clip is skipped with `continue`, giving silence. The sample clip cache, the peaks submission in SongRepository, ResolvedRegionEnd and the audio editor each repeat the same negative-only check. Patching just this spot would leave waveforms, the cache and edits disagreeing with playback. So I'd add one helper, SampleClipMath.EndFrame, that treats any value of 0 or less as the full length, and call it everywhere.

Older songs that stored -1 still resolve to the end, because the check is "≤ 0". An explicit zero-length region can no longer be expressed, but it never played anything. For consistency, the model default, ClipGlue and the editor's "ran to the end" case should write 0 instead of -1. A test should render a one-bar tone placed at bar 1 with RegionEnd 0. It should check for silence before the clip, audible output during it, a pitch near 440 Hz, and matching left and right channels.